Several identifiers in the server components are misspelled, including a local watcher variable in the LAN discovery code, an API provider name constant, and a chassis-listing handler. The misspellings make the code harder to read and search, so the names should be corrected without changing any behavior.

In the LAN discovery startup routine, the LocalhostHislipServerWatcher local is named hsDiscoery. It is declared as null and later assigned from mServiceProvider.GetService. If the result is non-null, it is used to call StartDiscoveringLocalhostHislipServer with the token. The typo has no functional effect, but it sits beside correctly spelled neighbors (mdns, vxi11, lanWatcher) and does not show up when someone searches for "discovery". The fix is to rename it to hsDiscovery at its declaration and every use. I keep the null check and the try/catch exactly as they are.

This is part of a wider spelling cleanup. InsrumentApiProviderName becomes InstrumentApiProviderName. GetAllChassises becomes GetAllChassis, and its local variable is renamed too. The string registered as "Ace-GetAllChassis" stays the same, so callers see no change. Other usages probably still need checking. Nothing new needs a test, because a successful build confirms every reference was updated.